In the tutorial's transmitter step, the player fells the critter, but the kill never counts toward the task. Today the task only ends when the player opens the transmitter's window and picks the mission there. The task is meant to end on the kill itself. Its objective should track the critter ("Critter : 0/1"). Once it is met, the tutorial should move on: the next task starts, the journal lesson runs, the player walks back to the pilot and hands the mission in for its reward, and the next chapter (Buttercup) begins. The login-road test should walk this whole road.

Today, when an NPC is felled, DeadMotion records who struck it and sets bGenFlag, but it tells nobody else. cnMissionManager does have ReceiveKillQuestNpc, which counts a hunted type down in m_aiCurrentRemainEnemyNum, and ReceiveQuestItem does the same for items. Those only run when the server sends its reply, and the client never asks the server to count a kill. So the critter dies and the task stays open. The test worked around this by clicking through " Transmitter Critters" in the transmitter's window to end task 2249.

The missing pieces are a request and a completion rule. I want DeadMotion to send an event to the mission manager carrying the dead NPC's transform. That event needs its own slot in MissionManagerElement, and 2 sits free between GetClearMissionArray and QuestItem. The manager then looks through the active tasks for one whose m_iCSUEnemyID matches the NPC's iTableID and still has a remaining count above zero. If it finds one, it sends P_CL2FE_REQ_PC_KILL_QUEST_NPCs: the struct's fixed part, followed by the NPC's iID at offset size. It sends this once per kill and returns. I could decrement the count locally instead, but the server owns the count, and the existing ReceiveKillQuestNpc already handles its reply. Going through the server keeps a single source of truth.

Ending the task is the second half. The task has no NPC to hand it in to, since m_iHTerminatorNPCID is 0. So I'll add a check after both the kill and the item handlers. Any active task with no terminator and nothing left to kill or collect ends through ReceiveCompleteTask. I iterate over a copy of m_ActivateMissionList, because completing a task probably changes that list. One edge case needs a look: a task with no terminator and no targets at all would end on the next unrelated kill or item reply. DeadMotion also sends the event for every death, so the type match in the manager has to filter out NPCs that are not quest targets.

The objective text changes to "defeat the critter chewing on it." with a "Critter : 0/1" counter, which probably comes from data changed alongside. Once the tutorial's own server starts task 2252, the pilot's "Thanks! Be careful." line follows, and then the journal prompt appears. From there the player returns to the pilot, whose menu should list the mission for hand-in.

The test should pin down the new objective text and that " Thanks! Be careful." arrives while the player keeps attacking. It should confirm the critter is dead, 2249 has ended, and 2252 is active. It then continues through the journal lesson: Enter, JOURNAL, " This is your journal.", " Close the journal.", escape, and " Now go back to the pilot.". Next it steers back to the pilot and opens " Transmitter Critters", " Look at the reward." and COMPLETE MISSION. It waits for " Good to see you." and "Talk to Buttercup.", then asserts that mission 3 is cleared and task 2250 is active. The existing checks stay: no attack logged against the shard, and bTutorial still set.